The maintenance report flags a part as due from its own rule, comparing hours used since reset against the limit. This can disagree with what the device itself reports: a part the device is warning about can show as not due, or the reverse. The report's "due" flag should match the device's active maintenance warning for that part, so operators see the same thing in both places.

Right now GetMaintenanceReport builds one MaintenanceReportItem per part and sets IsDue to true when Threshold is above zero and UseHourSinceReset is at or past Threshold. That duplicates a judgement the device already makes. Any difference in rounding, in how a zero or missing threshold is treated, or in a warning that stays active after the hours roll over makes the report contradict the device's own status. I'd rather not tune the comparison to copy the device. Instead, IsDue should reflect whether device.Status.List holds an entry whose DetailMessageId equals ProjectorInformation.DeviceInfoBase.MaintenanceMessageId(p.PartsDefId).

I still need to check that MaintenanceMessageId maps every PartsDefId the device reports, and what it returns for a part it does not know. I also need to confirm Status and its List are filled in at this point and are not null. Threshold and the hour fields stay in the item as information only. A test should set up a device whose part has hours over the limit but no matching status entry and expect IsDue false. It should also set up a matching status entry with hours under the limit and expect IsDue true.